The coins special offer's data now opens it from level 3 and keeps it for 60 seconds, and the end-to-end tests no longer match. The offer test jumps the saved level straight to 40, expects a 10-second timer, and calls the popup's buy handler in code, not through its button. The daily bonus test does not expect the offer's popup on the map. The level-win path always waits for the piggy bank's window. The tests should reach the offer as a player would, by winning levels, and should follow the game's real timings and windows so they pass again.

The coins offer test sets `Match3Level` to 40 in the stored progress data. It then goes back to the map and waits for `SpecialOfferPopupcoins_offer`. It checks a timer matching `00:00:(10|0[0-9])` and calls `popup.OnBuyButtonClick()` directly. Last, it waits up to 900 steps for the popup to close. Each of these assumptions is now off. The offer starts at level 3, so writing the level bypasses the way a player reaches it. The offer lasts 60 seconds from load, so the timer pattern is wrong and the close wait is too short. Calling the handler directly also never checks that a Buy button exists or that clicking it does anything.

I want the test to take the player's route. I will first assert `offer.MinLevel` is 3, so a later data change fails with a clear message rather than a timeout. Then I win one level and check the popup is not up yet. Then I win a second level and close whatever windows are in front until the offer's popup opens, with a budget of 1200. Setting the level to 3 directly is simpler, but the point is to prove that winning levels triggers the offer. Other windows are likely queued ahead of it on the map after a win, so `CloseFrontWindowsUntil` fits better than `BackOnTheMap` with a plain wait.

The timer only needs to be a seconds value under a minute, so I will match `00:00:[0-5][0-9]`. Some time has already passed when the text is read, so an exact value would be brittle. For the purchase, I will find the `BuyButton` child, check its text is "Buy", and press it with `Pointer.Click`. That way the button's wiring is covered as well as its handler. The rest stays the same: the store answers unpaid, coins are unchanged, the player is not a depositor, and there is one `offers_v3.event` request. The close wait goes up to 3600 to cover 60 seconds, with room to spare. The checks that the current time has passed `offer.EndTime` and that the offer is `Expired` stay as they are.

The daily bonus test has a side effect to handle. Its player also goes back on the map at level 3 or above, so the coins offer now pops up there too. Right after checking that `DailyBonusPopup` is not open, I will close front windows until the offer's popup state reads "Closed". That keeps the later next-day steps from finding an unexpected window on top. Its budget is 600.

The level-win helper, probably the one behind `WinALevel`, always waits for `PiggyBankLevelComplete` and then checks it has fully closed. At the low levels this test now plays, the piggy bank may not have started, so that wait would hang until it fails. I will read `Game.EventController.GetByKey("piggy_bank").IsStarted()` right after pressing the level's finish button. Both piggy bank checks will depend on that flag, while the wait for `LevelComplete` always runs. I still need to check that every other caller of this helper behaves the same when the bank has started.

In the end, the tests should pin down four things. The offer does not appear after one win but does after reaching level 3. Its timer shows under a minute. Its real Buy button leads to an unpaid store result with nothing granted. It closes only once its end time has passed. The bonus flow and the level-win path should also tolerate the offer and the piggy bank as the game now presents them.